The chest reward overlay still depends on sound, save, ad, analytics and reward systems that this project no longer uses. Its ad placement is always null, so the rewarded ad cannot run. The panel's alpha is set to zero on show and nothing fades it back in. The reward line still uses a locked-chest/multiplier idea that does not exist here. The overlay should work with this game's own chests. It should show the amount and icon of whatever resource or currency the chest offers and warn when no ad is ready. A chest dismissed without watching an ad should wait a while before it is offered again.

Today the overlay plays clicks through `ResourceManager`/`SFXPlayer` and saves through `SaveLoadManager`. It runs ads via `MaxManager` and reports to `FirebaseAnalyticsV2`. The reward goes out through `UIDepositResources`, and a `Settings._chestRewardX2` multiplier rises after each unlocked-chest reward. `_pAdPlacementID` returns null, so the ad call has nothing valid to ask for. The neighbouring overlays are moving to `AudioHelper`, `GameManager._pSaveData.Save()` and `ProjectAdFacade`, with the analytics calls dropped, and this screen should follow the same pattern.

The real gap is that the screen knows too little about the chest. The chest decides its placement ID and whether it pays out a resource or a currency. So I take the placement from `_pChest._pAdPlacementID`. The text and sprite come from `_pRewardType`: resource amount and `GetResourceIcon` for `ERewardType.RESOURCE`, otherwise currency amount and `GetCurrencyIcon`. I could keep the `_pForLocked`/multiplier branch and extend it, but this game has no multiplier, so the text just becomes the plain amount followed by " Chest Reward!". For the same reason `GiveReward` hands off to the chest instead of running the deposit animation here. The chest owns its reward state, and this screen only reports that the reward should begin.

On show, alpha is set to 0 and never restored. I keep the reset and add a DOTween fade to 1 over 0.25 seconds, which needs `DG.Tweening`. `_adNotReady` is a serialized field that is never driven, so on show I set it active when `ProjectAdFacade.IsRewardVideoAdAvailable` reports no ad for this placement. This only checks once, when the screen opens. If an ad loads while the panel is open, the notice stays until the next show, which seems acceptable for a short-lived popup.

The `_isWatchingAd` flag has an edge case. By the existing comment, only the failed path clears it, so after a rewarded ad it stays true. The next time the screen opens, closing it would then skip the save. I reset the flag in `OnShowScreen`. With a cooldown on plain closes, that matters more. Closing without an ad now saves and starts the chest's cooldown, so a dismissed chest does not reappear at once. After a successful ad the callback probably closes the screen with `OnBtnClose(false)`. The flag is still true at that point, so no cooldown starts there, and the chest's reward handling decides what comes next. After a failed ad the callback saves and then, probably, closes through the same method. That path saves again and starts the cooldown, which I think is the right outcome for a chest whose ad did not pay.

Other things still need changes. `Chest` must expose the placement ID, reward type, resource and currency fields and amounts, a cooldown start, and a reward-begin hook. `GameManager` needs the two icon lookups. `AudioHelper` needs the button-click and chest-open SFX constants in `GlobalDefines`. The old using directives for the sound and SDK namespaces go. I still need to check whether anything else reads `Settings._chestRewardX2` or `_pForLocked`.

A test should cover both reward types, checking that a resource chest and a currency chest each show the right amount and icon. It should cover a close with no ad (saves and starts the cooldown), a failed ad (saves), and a rewarded ad (reward begins on the chest and no cooldown from the close). The not-ready indicator should follow ad availability. Reopening the screen after a rewarded ad should bring back the normal close behaviour.